The static line counter in PageRecord has a name that is unclear and says nothing about what it holds, and BatchRecord's counter has the same problem. Anyone reading Parse or ResetParseCount has to work out its meaning. It should read plainly as the running line number.

PageRecord keeps a private static int, shared by every Parse call, that ResetParseCount sets to zero. Parse increments it before checking that the line length is 117, so a rejected line still uses up a number, and the value is copied into ParseSequence. The logic works, but the name nextNumRddHad is unclear. The doc comment and the note about incrementing before the length check are what actually explain it. The value is the position of the current line since the last reset, so I'm renaming the field to lineNumber. I'm not adding a wrapper property or changing when the increment happens, because behaviour must stay the same.

The field is private, so only Parse, ResetParseCount and the ParseSequence assignment need updating. BatchRecord has its own separate counter with the same name, and I'm renaming that to lineNumber as well, keeping the two counters apart. Any test should confirm that ParseSequence still advances past rejected lines and restarts after ResetParseCount.